Several core members of the component and object classes have names that say nothing about what they hold: the object's kind, a component's full attribute list, and the object a component is attached to. They are read in many places, including PDF page drawing and link resolution, the component tree, selection filtering and frame attribute handling. Conditions that read these members are hard to check, and the doc comments have to echo the unclear names. These members should have descriptive names everywhere they are used, with every check and loop behaving exactly as it does today.

In this drawing code, three members carry most of the decisions, and their names say nothing. `_f358f_` is compared against `FTObject.ObjectType` values to skip Blockly objects, to leave `_e166_`, `_ec8_` and Bitmap components out of the fixed-element test, to pick out Text components for link building, and to tell terminals, cables and custom-named nets apart. `_f351c_` is iterated to record `PDFObjectRefPages` entries for every `FTComponent.ComponentAttribute` of a component or its line. `_f39c4_` is the object a text box hangs on, and is tested with `is FTComponent` or `is FTConnector` before a cast. The code works; it just can't be read without tracing each member back to where it is declared.

So the need is readability, not behaviour. I am renaming the three members to `ClassType`, `AllAttributes` and `attached_object` and updating every use. In this file the uses are the marking check on `t1.component`, the page-drawing filter, the attribute page recording for `con.line` and `wp`, the `fixed_element` expression, the `_e164_` check inside the fixed-element block, the Text link condition, the two `attached_object` branches with their `rhs` casts, and the `_e165_` check that draws the telemechanical context link. Every comparison, `!=` or `==`, stays exactly as it is, and so does every other operand in those conditions. Only the member name changes.

I considered keeping the old members and adding readable properties that forward to them. That would avoid touching every call site, but it leaves two names for the same thing, and new code would mix them. Renaming at the declaration and fixing every reference is cleaner, and the compiler will flag any reference I miss. I am also not adding local variables in this method to hold the values under better names. That would only help here, and the same members are read in the project tree builder, the selection type filter and the properties code.

Several other files have to change as well. The declarations themselves need renaming, and so does every reader. That includes `AddMissingFrameAttributes` and the tree-building loop that skips components with an attached object as well as the `$DIV_RULER_COMP` helpers. It also includes the selection-type classifier, where the order of the main-component and sub-component tests must stay as it is, and the counter for top-level components. Doc comments that mention `_f39c4_` should use the new name too. One thing still needs a look: whether any of these members is saved, loaded or reached by name through reflection or a serializer. If it is, renaming the member could change the file format, and the stored name would need to stay fixed separately.

On edge cases, `attached_object` can be null, an `FTComponent` or an `FTConnector`. The existing null checks and type tests carry over unchanged, so the two link branches stay mutually exclusive as they are now. The catch-all `try`/`catch` around the earlier link rule is also left alone. Since the link rules overwrite `_f368b_` in a fixed order, I must keep their order intact while editing those blocks.

A test should pin down that the output does not change. It should export a project to PDF with a Text box attached to a terminal, one attached to a cable, one attached to a custom-named net and one attached to a connector. It should check that each link points to the same page as before. It should also confirm that Blockly and snapped components are still not drawn on their own, that net junction shapes still go through the fixed-element path, and that attribute IDs are still entered in `PDFObjectRefPages`.